In the matters report parameter view, a characteristics value passed in as the default is lost. Once the characteristics list is loaded, the lookup always jumps to the first entry. The caller's chosen default should stay selected, and the first entry should be used only when no default was given.

Today SetCharacteristics stores the checked flag in characteristicsCheckedDefault and writes the given characteristics straight into characteristicsLookUpEdit.EditValue. Later, in the method that fills characteristicsBindingSource.DataSource with the list, the code sets characteristicsLookUpEdit.ItemIndex to 0 with no condition. If that load runs after SetCharacteristics, which is probably the usual order, the caller's value is overwritten. If it runs before, the value may not match anything because the data source is still empty.

I will keep the requested value in a new field, characteristicsDefault, next to characteristicsCheckedDefault. After the binding source is filled, I will apply that value again when it is not null, and fall back to index 0 only otherwise. This works whichever of the two runs first. I type the field as object because EditValue is object. I assume the stored MatterCharacteristics value matches the lookup's value member; that still needs a check. A test should pin down both paths: a default set before the load survives the load, and index 0 is still chosen when no default was set.